Callback registration in the challenge screens is cluttered with explicit delegate construction, such as wrapping a method in new Action<List<FriendChallenge>>(...) just to pass it along. The calls should read as plain method-group arguments, and imports that exist only for that wrapping should go, with behaviour left unchanged.

Today FriendChallengeScreen checks that ConnectivityMonitor.Primary.CurrentlyOnline and FB.IsLoggedIn are both true, turns on the loading indicator, and calls RequestFriendChallenges. It passes _DisplayChallenges wrapped in an explicit new Action<List<FriendChallenge>>. The wrapper is noise: C# converts a method group to the parameter's delegate type on its own. The only reason the file imports System is to name Action, so once the wrapper goes, that using can go too. DailyChallengeScreen has the same pattern for RequestDailyChallenges and for the EventDelegate.Callback wrapping _ClaimButtonPressed, so I am cleaning both files in the same pass.

The one risk is overload resolution. If RequestFriendChallenges has overloads taking different delegate types, a bare method group could become ambiguous. I still need to check ChallengeManager's signatures. This file also needs to be checked for any other use of System, for example Exception, Math or another Action, before I drop the import. A compile is the real test here. After that, a quick check that opening the screen while online and logged in still shows the loading indicator and then lists the challenges.